When the round places a tile into a drop zone itself, such as showing the right word after the last wrong answer, the tile doesn't visibly move into the zone. It should travel from its well to the zone the way a dropped tile does, so players see where the answer came from.

In the drop zone's SetTile path, the tile is added with AddDragItem and then tweened with TweenTo(tweenDuration, dragItem.OriginParent, dragItem.OriginLocalOffset, ...). That target is the tile's origin, its well, not the zone. So the tween animates toward where the tile already sits, and the tile only ends up in the zone when reparenting happens in the completion callback. It snaps rather than travels. The fix is to tween toward GetDropTransform(dragItem), the same destination the zone uses for placement. I'm leaving the callback as it is, so parenting still happens only after the tween and still triggers centring and resizing.

For the test I'll reuse TileZoneWithTiles. I call SetTile with a 1-second duration, tick EngineLoop 15 times, and assert the tile's x position falls between -2 and 2. That only passes if the tile has moved toward the zone rather than staying in its well. I probably need to confirm that the fixture's well position lies outside that range, or the assertion proves nothing.